Calls that throw BeltaroException with a 412 don't agree on how they pass that status. This module uses idMensagem, which reads like a message identifier rather than an HTTP status. Other modules use httpStatus, httpStatusCode, status or code. Every throw should pass the 412 the same way, under the exception's status-code argument, so the code compiles against one constructor signature. The intent should also be clear: these are HTTP 412 responses, not message IDs.

In this module, every BeltaroException is thrown with the named argument idMensagem: 412. These are the Renault and Nissan fleet-size checks, the two "utilizado em outras tabelas" rollback paths, and the minimum/maximum interval check. The value is plainly a precondition-failed HTTP status, but the name says message id. Elsewhere in the project the same value goes through httpStatus, httpStatusCode, status or code. My guess is that the exception's constructor is settling on a single parameter called statusCode. If so, any call that still uses an old name stops compiling, or worse, binds 412 to the wrong meaning.

I'm renaming the argument at each call site to statusCode: 412. The message text and control flow stay as they are, including the rollback calls before the catch-all throws. I'm keeping named arguments rather than switching to positional ones. A named argument keeps the 412 tied to its meaning, and it won't silently shift if the constructor's optional parameters get reordered. I'm also leaving the exception's other overloads alone. This is only about the call sites agreeing.

The same rename has to happen in every module that throws BeltaroException. I still need to search the project for each remaining spelling, so the build passes and nothing still refers to idMensagem. For tests, I'd pin down that each of these paths raises a BeltaroException whose status code is 412 and whose message is unchanged. The Renault fleet-size case and the Min/Max interval case are good candidates to cover.